The castle tests are brittle in three ways. They split the run output by hand on the literal "unknown command" text, so any change to how the start reports an unknown command breaks them all. They open another player's castle by tapping "PlayerRow(Clone)", which cannot tell one player's row from another's now that rows in the player list are named after the player. And the monster-capacity test only works if the hunt cabin happens to be full. The tests should split output the same way the other suites do, pick a player by name, and set up a full cabin themselves.

Every test in CastleTests that looks at more than one screen interleaves a Mark command with the real ones and then calls Split("unknown command " + Mark) on the output. That exact phrase is repeated in six places, and in the same form in ShopTests and SocialTests. ShopTests already wraps it in a private one-argument Parts, and StartTests calls a Parts on output split by "--". The splitting rule belongs with the start, which is what prints the message. I want one shared Parts(output, mark) that the suites reach through a static import of Start, the way BattleTests, ShopTests and SocialTests are getting it. Then CastleTests calls Parts(o, Mark) and no longer spells out the message at all.

Passing the mark in, and not fixing it inside the helper, matters here. CastleTests has its own Mark constant, and SocialTests uses "#". The helper has to split on whatever mark each caller uses. Where a whole Run expression was followed by .Split(...), I'll wrap it in Parts(..., Mark). The result is the same array of parts, so indexes like p[0] through p[7] in the camera-panning test still line up with the screens.

The castle-viewing test taps "PlayerRow(Clone) view". With the social list now naming each row after its player, as the SocialTests assertion on "PlayerList/player1/PlayerRow.name" shows, the cloned name no longer refers to one row. The test has to tap "p2 view", because p2 is the player it set up just before switching back to player1. StartTests and SocialTests make the same switch, to "tap p2 view" and "tap player1 view". This is better than depending on clone order: if a third player ever shows up in the list, the test still opens the right castle.

MonsterCapacityFollowsTheCurrentCastle expects unloading the hunt cabin to hit the castle's limit, with "Your castle can't hold more monsters" and no Unload_trap, and then expects a slime count of 23 after switching to the tower. That only holds if the cabin has caught something. The cabin's state is now probably kept per map position under a saved timer key (SocialTests reads "huntCabin" lines out of the saves), so a fresh seed would start the timer at load, and the cabin would probably not be full within the test's single "wait 1". I'll seed the string key WorldhuntCabin2,2.t with tick 637134336000000000, commented as hunting since 2020. That start is far enough back that the cabin is full no matter how long it takes to fill. The key name and grid position have to match what the world map actually saves for that cabin, so I need to check them against the map code before relying on them.

Edge cases: if a Mark appears in the output for some other reason, the split goes wrong, but that was already true of the hand-written split, and the helper keeps the same rule. The seeded timer has to stay a string ("S") entry, since ticks don't fit in an int.

The tests themselves pin the behaviour down. The slot counts and indexes in each part stay the same. The capacity test still asserts the refusal message on the first screen and 23 slimes on the second, and it no longer depends on timing. The viewing test asserts the refused purchase and "CastleView.name: Palace" for p2's castle, reached by name. Once all suites use the shared helper, their local copies of Parts, Seeded and Prefs can go.